The language and keyboard dialog still builds its keyboard and language pickers with the old text-combo factory, Gtk.ComboBox.NewText(), and types its fields as plain ComboBox. This is one of several dialogs in the Rx project that hold back the move to a newer GTK binding, where that style of text combo is no longer how the toolkit expects it to be done. The dialog should build and behave as before, with both pickers still adding and reading their entries as plain strings, so that the project compiles cleanly against the newer toolkit.

Today the dialog declares LanguageKeyboardDialog_Combobox_KeyboardSelection and LanguageKeyboardDialog_Combobox_LanguageSelection as Gtk.ComboBox. It creates each one through Gtk.ComboBox.NewText(), then names it, adds it to LanguageKeyboardDialog_Table and sets its TableChild placement. The newer binding moves string-only combos to the dedicated Gtk.ComboBoxText widget. So the static factory is the part that breaks, and so are any text helpers the rest of the dialog calls through the ComboBox type.

I'm going to change both field types to Gtk.ComboBoxText and construct each with new Gtk.ComboBoxText(). The name, table insertion and attach options stay as they are. The ConfigureDialog, LoginWindow and RS232 dialogs get the same treatment, so the pattern stays uniform. I could instead keep the ComboBox type and wire up a ListStore with a CellRendererText by hand, which is what NewText did internally. That brings back boilerplate the toolkit already provides, and it keeps the string-based API out of reach.

The fields are private, but code elsewhere in this partial class probably appends entries, reads ActiveText or sets Active on these combos. That code needs a look once the type changes. Calls like AppendText or RemoveText may have different names or signatures in ComboBoxText, for example removal by position. Any cast from ComboBox, or any handler typed on the base class, still works because ComboBoxText derives from ComboBox. Other dialogs in this migration also drop AllowShrink and AllowGrow. I should check whether this dialog sets either one in the part of the build method I'm not touching.

There isn't much to unit test here beyond the dialog building. A smoke test should create the dialog and check that both pickers are ComboBoxText. It should then fill them with a few strings, select one, and confirm that ActiveText comes back unchanged, so the language and keyboard selection keeps working exactly as it did before.